Several repository methods in the PerformanceSystem data layer wrap their query-building and Dapper calls in try blocks whose catch only rethrows. This adds nesting and noise without changing behaviour. Please clean these methods up so they read plainly and behave exactly as before.

In UpdateSentToEmployees, the StringBuilder setup, the update of [PMS].AppraisalEmployeeperiods and the call to DapperDataLayer.Execute all sit inside a try. Its catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler adds nothing. Exceptions already reach the caller unchanged. The wrapper only costs a level of indentation and suggests handling that does not exist. The same pattern appears in UpdateStatus and GetSavedAppraisalEmployeeKPIs in sibling repositories, so I am removing it there as well for consistency.

I am deleting the wrapper outright instead of adding logging or translating exceptions in the catch. That would be new behaviour, and callers may depend on the raw exception types. The query text, the connection string and the Execute call stay identical. No test should see any difference: the same SQL runs, and a database failure still surfaces as the same exception to the caller.